When rows are added to the translation-memory grid, the handler builds two cell styles from the saved alternating and normal back colours on every call, yet never uses them. A stray double semicolon also sits on the line that fills the target cell. This dead code should go, without changing how the grid looks or what it shows.

The rows-added handler on TMDataGridView, in the branch taken when TMRTMFinished is set or the grid is not whole, allocates sBack1 and wBack1. It gives them the TMDataGridViewAlternatingBackColor and TMDataGridViewBackColor settings, then loops over the new rows. Rows from this project's own lines get their TMSource and TMTarget values from the TranslationRow and take AlternatingRowsDefaultCellStyle directly, so neither local style is ever read. Because the handler fires for each batch of added rows, those two objects are throwaway allocations, and they suggest the colours are applied per row when they are not. I will drop both declarations and the extra semicolon.

Another option is to assign the locals to the rows. That would change behaviour, and the grid's own default styles already carry the colours, so deleting them is the right fix. The two settings may still be used elsewhere, so I will check before treating them as orphaned. A window test should confirm that own-project rows still receive AlternatingRowsDefaultCellStyle and the correct source and target text.